The date format option has different names in different places: the format editor calls it Datum and the text stop format calls it Date. The format is meant to be one shared date/time option, and the mismatch makes the two easy to confuse. Both should use one consistent name. The Baustein filter hook also needs to be reachable from elsewhere in the assembly.

The ParaFormat property in this nested class marks its editor with FormatEditor.FormatTyp.Datum. The text stop code switches on StopFormatTypes.Date to prefill today's date and to normalise typed input such as "010224" into dd.MM.yyyy. I'm giving both enumerations the same member name, DateTime, so every reference has to follow. That covers this attribute, the prefill case, and the CellEndEdit-style check. Any other place that still names Datum or Date probably needs a look across the project, because the build fails until they are all updated. I'm only renaming here. The accepted parse patterns and the prefill format stay as they are, so parsing behaviour should not change.

Separately, the base OnBausteinFilter is becoming protected internal so that other code in the assembly can raise it. Within the same assembly an override must match that accessibility exactly, so this override changes to protected internal too. It still only calls base. A test should check that date stops still prefill and normalise as before, and that ParaFormat still opens the editor in date mode.